The GUI helper class has accumulated small readability problems that make it harder to maintain. Some layout math contains redundant casts. A few places use bare literals (the half-alpha for disabled controls, the -1 "no button" hover id) where the class probably already has named values. A label call rebuilds a Rect it already has. Local names such as out_matrix, buttonWhite and buttonNormal don't say what the value is for. I'd like these tidied so the code reads clearly. Drawing, hover handling and layout must behave exactly as they do today.

This is a behaviour-preserving cleanup of the GUI helper. Each touched spot does the right thing today but says it poorly. Before touching anything, I want to be sure that every edit keeps the same values flowing through.

In the aspect-ratio fitting code, drawOffsetX and drawOffsetY multiply drawSizeRatio by a screen area dimension that is explicitly cast to float. drawSizeRatio is assigned from a division and then multiplied into float offsets, so it is probably a float field. If so, C# promotes the operand anyway and the cast adds nothing. I still need to check the declaration of drawSizeRatio. If it turns out to be an integer type, dropping the cast would change the arithmetic, and I would leave those casts alone.

Two literals duplicate meaning. The disabled-button branch multiplies color.a by 0.5f. The end-of-frame hover bookkeeping resets hoverNowFrameButtonId to -1. The class probably already has DisableAlpha and BUTTON_ID_NULL for these, but I need to confirm that both exist and hold exactly 0.5f and -1. Otherwise the swap would quietly change disabled transparency or the "no hover" sentinel that the button code compares against. The gain from using the names is that the disabled look and the null id are defined in one place and cannot drift apart between call sites.

The label drawing code gets extPos from GetAbsPositionGUI and then builds a new Rect from extPos's x, y, width and height. Rect is a value type, so passing extPos directly gives GUI.Label an identical rectangle and drops the noise.

The renames are purely local. In the line-drawing routine, out_matrix is not a matrix at all. It is the point that RotateAroundPivot turns around, so I'll call it pivot. In the colored button routine, buttonWhite is filled with colorBack, which need not be white, so it becomes buttonBack. buttonNormal is only used for style.active.background while hovered, so it is really the pressed-state texture and becomes buttonPressed. I need to rename every use in that method consistently: the SetPixel and Apply calls, the normal, hover and active background assignments, and the two Object.Destroy calls at the end. A missed reference would either fail to compile or, worse, destroy the wrong texture and leak the other one. I considered pulling the texture creation into a helper, but that would alter structure and lifetimes beyond what this cleanup is for, so I'm only renaming.

Nothing outside this file should be affected. Everything renamed is a local variable, and no signatures change. For verification, the existing behaviour is what needs pinning down. On a screen wider than the design ratio and on one taller than it, the computed drawSizeRatio and the two offsets should match the current values. A disabled control should still be drawn at half its color's alpha. After the per-frame update, hoverPreFrameButtonId should take the previous hover id and hoverNowFrameButtonId should read as the null id. The colored button should show the blended pressed color only when hovered and active, and both temporary textures should still be destroyed every call.